Callers constructing a Token in the Standardization namespace have to pass a probability and an event every time, even when neither applies. That clutters code that is moving over from the Model Token to this class. They want to create tokens from just the name, pattern value, content and positions.

The Token class in Synonor.Drademex.Standardize.Standardization has full constructors that take a probability and an Event. At least one other file now aliases _Token to this class instead of the Model one, so its call sites probably build tokens without a meaningful probability or event. I add two shorter constructors that chain to the existing ones with 0 and Event.None. One takes name, patternValue, content, tokenPosition and currentPosition. The other also takes partialTokenPosition and characterPosition. Chaining with this(...) keeps all initialisation in one place instead of duplicating field assignments.

One edge case is overload ambiguity. The new signatures take only ints and TokenPositions in those slots, so they need checking against the existing overloads, though they should resolve by argument count. Call sites that used the Model token still need reviewing. A test should confirm that both new constructors yield probability 0 and Event.None and keep the positions passed in.